The code that reads iSCSI HBA port information from the registry uses variable names left over from a "LAN gateway" component, such as rkLanGwPorts, rkLanGwData and lanGwPortName. These names no longer describe what the keys hold, which are the HBA port info location and the driver data location. That makes the matching logic hard to follow and easy to misread. The names should say what the data actually is. Behaviour must stay exactly the same.

Right now, once the command output has no "Error" in it, the method creates or opens the subkey at HBA_PORT_INFO_LOCATION under LocalMachine and calls it rkLanGwPorts. It opens GIBR_DRIVER_LOCATION as rkLanGwData. It then walks each port subkey name, lanGwPortName, and treats that name as the existing MAC address. It reads the subnet mask and falls back to "255.255.255.0" when the mask is empty. Next it walks the driver's subkeys, looking for an HBAMacAddress that equals the port name, and when one matches it reads its "IpAddress" value. None of this has anything to do with a LAN gateway. The names are simply misleading.

I'm going for a pure rename and leaving out any restructuring such as extracting helpers or wrapping the two outer keys in using blocks. The goal is readable intent with no change in behaviour, so the change stays small and easy to review. The new names are rkIscsiPorts, rkDriverData and iscsiPortName. rkDriverData matches the "Driver" part of the GIBR_DRIVER_LOCATION constant. The MAC comparison between iscsiPortName and HBAMacAddress must keep its exact form. Every use of the old names in the method has to be updated, including the OpenSubKey call inside the using block and the existingMacAddr assignment, or it won't compile. Any other references further down the method probably need a look too.

The same clean-up makes sense in nearby files. I'll rename a StreamWriter called reader to writer, and an attribute variable called dhcp to ip, since it holds the IPAddress attribute. No test should see any difference. A check that the same registry layout still produces the same MAC, IP and subnet results, including the default mask, is enough.